The paged temporary buffer that holds LOB data is a Java-style leftover. Its type name carries a redundant "Util" prefix, and its methods are lowercase `write` and `read`, unlike the rest of the DB2 provider's C# naming. The EXTDTA reading code in the DRDA layer and the Blob/Clob implementation classes all depend on these names. The buffer type should be renamed and its members given PascalCase names that say what they do: writing a byte range at an offset and reading bytes back. Blob and Clob behaviour must not change.

In the DRDA row-reading code, EXTDTA data for Blob and Clob columns is collected into a `UtilPagedTempBuffer`. A loop reads at most `EXTDTA_READ_SIZE` bytes at a time and copies each chunk in with `buf.write(bytesRead, lobByteArray, 0, chunkLength)`. `bytesRead` serves as both the running total and the write offset, because `readBytes` may return fewer bytes than asked. A buffer is also created in the null-LOB path and in the zero-length-column path, so that a zero-length lob object still gets built. `DB2BlobImpl` and `DB2ClobImpl` take the buffer in their constructors, store it, and read it back with `read(offset, count)`.

The buffer type is being renamed to `PagedTempBuffer`, with `WriteRange` and `ReadBytes` replacing `write` and `read`. Putting an alias or wrapper over the old names would leave two names for one thing. Since every caller is internal, I'd rather update all of them at once. Here that means the four construction sites and two write calls in this reader, the fields, constructors and reads in the Blob and Clob classes, and the buffer class itself. I still need to search the project for any other use of the old names before I trust that nothing breaks.

The rename must not touch the logic. The offset arithmetic stays as it is, including the `(int)fieldOffset` truncation in the Blob and Clob block reads and the chunking loop driven by `remainingBytesInEXTDTA`. The zero-length and null paths must still build an empty buffer. Since nothing should change in behaviour, the existing LOB tests are the check that matters. They should cover a Blob and a Clob larger than one page round-tripping exactly, reads at an offset, a zero-length LOB, and a null LOB. The code also has to build cleanly with no reference to the old type name left.